The painter's DrawGraphObject code no longer builds against the current interop enums. The member names it uses for side, rotation, hit-test and port-arrow values (for example TLeftRightSide.eRight, eTop and eBottom) do not match what those enums now declare. The drawing code should compile again against the real member names, with no change to how objects are drawn, aligned or hit-tested.

In this painter, the side of the interface object is read from GetState_Side. It picks eRotate0 for left and right and eRotate90 otherwise. It then uses a switch to pick the text alignment and the bullet-point drawing routine for each side. The right, top and bottom branches name eRight, eTop and eBottom, but the enum spells these eRightSide, eTopSide and eBottomSide. The left case is outside the part I'm changing, and the rotation check still names eLeft, so I need to look at what the left member is actually called there. The harness connector code uses eLeftSide. I will only rename the identifiers. Alignments (Right, Right, NoUpdateCp) and routine calls stay as they are, because the aim is to compile, not to change behaviour.

The same mismatch appears in sibling painters, so they change together with this one. The left/right/top/bottom cases for brace drawing and hit-testing move to the e…Side names. THitTestResult values become eHitTest_… and TRotationBy90.r0/Rotate0 become eRotate0. The TPortArrowStyle mappings move to ePort… names, and the ColorManager alias now points at Melnotro.Sch.Painter.ColorManager. A test should draw each side and check that the rotation, alignment and bullet routine match what they were before.